The test for the AP payment view of a printed check does not test a real printed check. It takes the seeded check 2001 and inserts a check picture row into PaymentImages by hand, so it only shows that the view copes with data the test made up. We want the test to start from a check the program actually prints, the way a user pays an invoice by check, and then open that payment's view. That way the view is tested against what a real print run leaves behind, including the check picture and the applied invoice.

Today PaymentView_OfAPrintedCheck_ListsTheInvoiceItPaid sits in LedgerRequestsAndTaxFormTests. It looks up the PaymentID of Bright Spark Electric's check 2001 (ClientID 2) and inserts a PaymentImages row of type Check for page 1. It then opens AP.frmViewPayment on that payment and reads the first cell of the first row of its dgMain grid, expecting BSE-1990. The weak spot is the hand-made image row. If the print path ever writes images differently, or links the payment to its invoices differently, this test still passes, because it never goes through the print path. Other tests are being moved the same way, away from saving objects directly and towards driving the forms.

So I want the check to come from the program. A user opens the Invoice Viewer, sets the filter to Ready to Pay, refreshes, ticks BSE-2002 and clicks Pay Invoices. Then they click Make Payments in the payments dialog, accept the offered date and printer, and answer the messages that follow. Printing needs a print queue, which the StandInServices fixture provides. That is why the test cannot stay in the ledger class. It moves into a new class here, next to CheckPrintingPageTests, marked with Trait "Needs", "services" so it runs in the services run. The class takes both LocalDatabase and StandInServices as class fixtures. Its constructor wires up the same globals the program sets at login: DT, the manager user, Login, gMgmtCO, and gCore with its stubs loaded.

Driving the forms takes some setup. The Invoice Viewer probably reaches the admin control through frmMain's private mAdmin. So I build a frmDXMainTreeView with a ucAdmin hosted on a shown form, and set mAdmin by reflection rather than bringing up the whole main window. gUserSettingsPath goes to the temp folder so settings writes have somewhere to land.

The modal dialogs are answered by a Closer callback, which probably fires more than once while a dialog is up. To click Make Payments only once per dialog, I mark each frmInvoicePayments through its Tag and queue the click with BeginInvoke, so it runs once the dialog's own loop is going. Visible frmSelectDate dialogs get their _btnSave clicked. Answer() takes care of the printer prompt and the OK and Yes messages.

After the run, I look up the PaymentID by joining AppliedPaymentsAP to Invoices for InvoiceNumber BSE-2002, rather than assuming a check number. That also checks that the payment really was applied to the invoice. The expected value changes from BSE-1990 to BSE-2002 because the payment is now a fresh one. The old test in the ledger class goes away so the behaviour is covered in one place.

The test should pin down that the payment view of the newly printed check opens with its check picture in place and lists BSE-2002 as the first row under Application of Payment. The assertion reads that value outside Sta.Run, so a failure shows up as a plain mismatch and not as an exception inside the STA thread.